The licence access vocabulary is confusing. The mode for a working licence is called "Full", which reads like a licence tier rather than a state. The authority for cloud-backed access is called "CloudSubscription", which does not match the rest of the naming. We want a working licence to report as Active and cloud-backed access to report as Cloud. We also want the access status to be able to express a provisional state while an activation is pending, and a case where no authority exists. Without this, callers cannot tell those situations apart. Existing behaviour for working, grace and blocked licences must stay the same.

Right now `LicenseAccessPolicy` returns `LicenseAccessMode.Full` in two cases: when the payload has no expiry (DaysRemaining set to int.MaxValue, no ExpiresOn) and when today in UTC is on or before the expiry date. In the second case the day count is the difference between the two date numbers, so the expiry day itself is still Full with zero days left. `ShouldRemind` keys off `Full` together with `ReminderDays`. `IsCloudSubscription` compares against `LicenseAuthority.CloudSubscription`. `CanStart` only excludes Blocked.

I want to rename `Full` to `Active` and `CloudSubscription` to `Cloud`, and declare both enums next to the status record. `LicenseAccessMode` also gains `New` for a pending activation, and `LicenseAuthority` gains `Missing`. I am renaming outright rather than keeping `Full` as an alias with the same value. Duplicate enum values make switch statements and `ToString` output ambiguous, and callers would keep using the old name. The cost is that every reference has to move. `LicenseRuntime.CanWrite` becomes `Mode == Active`. Other callers, UI mappings and anything that persists or logs these names need a search. I also need to check whether the enum is stored anywhere by name or by integer value, because the member order matters then.

The new `New` mode follows the existing predicates, so its behaviour needs a look. `CanStart` is true for it, since only Blocked is excluded. `CanWrite` is false, since only Active allows writes. `ShouldRemind` is false, since neither branch matches. That needs confirming as the intended behaviour before anything produces `New`. Tests should pin down the following:
- A payload with no expiry yields Active with int.MaxValue and no reminder.
- The expiry day yields Active with zero days.
- `ShouldRemind` turns on once DaysRemaining is at or below `ReminderDays`.
- `IsCloudSubscription` is true only for `Cloud`, and the default authority stays `OfflineLicence`.